Drawing a page with the GDI+ renderer decodes an image again every time the page paints it, so a logo or background XObject reused many times on one page is decoded and converted to a bitmap over and over. That makes image-heavy pages slow and memory-hungry. Each image object should be decoded once per page and reused until the page is drawn. Rendering into a caller's Graphics should also leave that Graphics as it was found, compositing mode included. Offscreen layers should be created the same way as other output bitmaps, with a fixed resolution.

Right now `DrawImage` calls `GdiImageConverter.ToBitmap` on every draw. When the image needs enlarging or reducing, it swaps in the scaled bitmap, disposing the decoded one, and disposes whatever remains at the end. Nothing outlives a single call, so an image XObject that a page paints twenty times is decoded twenty times. The decode is the expensive part: the RGB pixels plus the stencil, /Mask, colour-key or /SMask alpha. The scaling step depends on the device size of each placement, so it cannot be shared in the same way.

I will keep decoded images in a per-page cache keyed by object number. The canvas does not own it. `PushState` receives it, which lets the page renderer create it before the page is drawn and dispose it after. A helper, `getImage`, looks up the object ID and otherwise decodes through `GraphicsHelper.ExtractImage`, which now returns a `CachedImage` that owns its bitmap. Two kinds of image are excluded. Inline images have no stable object number, so only images whose stream is `Indirect` are cached. Stencil masks are excluded because `IsMask` images take the current fill colour at decode time, and the same mask painted in red and then in blue would otherwise come out red twice. An `out bool shared` flag tells `DrawImage` whether it owns the result. A cached image must never be disposed after drawing. A scaled copy made for one placement is always disposed, because it is a separate bitmap. I keep that copy in its own `scaled` variable rather than reassigning `bitmap` and disposing the old one, since the old one may now belong to the cache. If decoding throws a `PdfException`, nothing is added, so a broken image is retried rather than cached half-built.

The other option the code suggests is to cache on `ImageImpl` or inside the converter itself. That would tie bitmap lifetime to the document instead of the page, and the GDI handles would stay alive for much longer than needed. A dictionary owned by the caller, which disposes its values, keeps the lifetime clear.

The state handling needs tightening as well. `PushState` takes the Graphics transform and multiplies in a 72/DPI scale itself. The new comment says that scale is now applied to the Graphics, so `m_outer` is just the Graphics transform. The callers that set up the Graphics probably need a look to confirm they now apply the scale, otherwise pages will render at the wrong size. `g.Save()`/`Restore` is replaced by a saved-state object captured at construction and restored in the pop. The page-layer composite forces `CompositingMode.SourceOver` and never puts back what the caller had, so I save and restore that mode around the `DrawImage`.

Layers change to match. `CanvasLayer` now builds its bitmap through `GraphicsHelper.CreateBitmap` at 72 dpi with the document, so a failure to allocate is reported the same way as for page bitmaps. It also exposes its Graphics as `Canvas`, with `ClearCanvas` and `ApplyOffsetTransform` in place of the hand-written reset-and-translate. Every `new CanvasLayer(bounds)` call site, the stroke mask layer, groups, the soft-mask layer, `prepare` and the clip-outside code all have to follow. In `prepare`, the layer case now relies on `ApplyOffsetTransform` and no longer resets first, so I need that method to set the transform outright instead of appending to it.

Tests should check several things. An indirect image painted twice on one page should be decoded once and still be valid for the second draw. An inline image and a stencil mask painted in two colours should render correctly. Page output size should be unchanged at 96 and 300 dpi. The caller's Graphics should come back with the same compositing mode, transform and clip it had before.